String values that go through the database value serializer lose any character outside ASCII. Accented or non-Latin text comes back with question marks after a round trip. Strings should store and read back exactly as written, so that stored names and subjects are not silently corrupted.

Right now, when an object is a string, the serializer encodes it with Encoding.ASCII.GetBytes and tags it as type 16. The reader decodes the bytes back with Encoding.ASCII.GetString. ASCII turns every non-ASCII character into '?' when encoding, so the data is lost before it is ever written. Fixing only the read side would not help. Both directions have to move to the same encoding together. I am choosing UTF8 because it is a strict superset of ASCII. Any existing data made of ASCII bytes decodes the same way, so old records stay readable without a migration, and the type tag can stay as it is.

One side effect: the byte length now differs from the character count for non-ASCII text. I should probably check any code that sizes buffers or compares lengths using string length. The empty-string branch that sets res to "" is unaffected. A test should round-trip a string with accented and non-Latin characters through the write and read paths and assert that the result is equal. A second check should confirm that plain ASCII strings come out unchanged.